The doc comments on the probability and score tables still call the creatures 外国人 ("foreigner"), but the code already names them Alien everywhere: AlienRarity, AlienType, AlienProbTable1_19, AlienScore, and so on. Japanese-reading maintainers see one word in the comments and another in the identifiers. "Foreigner" is also a poor and potentially off-putting word for what the game treats as aliens. I want the comments on these tables to use エイリアン throughout, so the documentation matches the code and the game's concept. Behaviour, table values and identifiers must stay exactly as they are.

The file defines a set of static readonly dictionaries in the Panel namespace. AlienProbTable1_19, AlienProbTable20_39, AlienProbTable40_59, AlienProbTable60_69 and AlienProbTable70_ map AlienRarity to cumulative weights by combo range, and the first is described as 0～10000. RankCProbTable through RankSSProbTable map AlienType to cumulative weights per rank, described as 0～100 for rank C. AlienScore gives the score for bringing an alien back. DisappearText holds the hint shown in the encyclopedia for undiscovered entries. Every one of these carries a summary comment that says 外国人, while every key type it uses (AlienRarity or AlienType) says Alien.

That mismatch is the whole problem. The terminology in the comments drifted from the terminology in the types, probably because the concept was renamed at some point and only the code names were updated. It matters because these summaries appear in IDE tooltips. Anyone tuning the tables reads 外国人 next to AlienRarity and has to work out whether they mean the same thing. The word "foreigner" for a game creature is also something I would rather not keep in the codebase.

The fix is to replace 外国人 with エイリアン in each summary and leave the rest of each sentence unchanged. That covers the ranges such as コンボ0～19 and コンボ70以上, the accumulation notes (累積、0～10000), (累積、0～100), and the None remark on the first table. That remark becomes "Noneはエイリアンが出ないことを示す". I could go the other way and rename the identifiers to something like Foreigner to match the comments, but the identifiers are used across the project and are clearly the intended vocabulary. Changing them would touch far more code for a worse result. Another option is to write the comments in English as "alien", but the rest of the file's documentation is Japanese, so staying in Japanese keeps it consistent.

There are edge cases in the wording. The compound forms Cランク外国人の and 未発見の外国人の need to read naturally after the swap, and Cランクエイリアンの and 未発見のエイリアンの do. I will leave the dictionary contents alone, including the DisappearText values, because the change is about comments and those strings are player-facing data. If any of them say 外国人, that needs a separate decision about what players see.

This edit is not enough by itself. The same term very likely appears in other files, in comments on AlienType or AlienRarity, in the classes that draw from these tables, and possibly in UI text or resources. I need to search the whole project for 外国人 and update the comments consistently. Anything player-visible should be flagged for a deliberate decision rather than changed silently.

No behaviour changes, so there is nothing for a unit test to pin down in logic. The useful check is that the project compiles and that existing tests around the probability tables still pass untouched, which confirms no value or key was disturbed. A project-wide search for 外国人 returning only intentionally kept occurrences would serve as the practical acceptance check.